When a joint line's vertex set comes out empty, the conversion stops processing every remaining joint line. Later lines silently get no joints in the model. An empty line should be skipped on its own, and every other joint line should still produce its joints.

In the joint-line loop, I build a vertex set for each line from the matching feb_model nodes. When nVertexes() is zero, the code returns from the whole method. Its own comment admits that this line and every later one then gets no joints. That is clearly wrong. One line whose points don't resolve to nodes should not throw away the rest. I'll use continue instead of return, so only that line is skipped and the loop moves on to building the vertex set for the next one. I'll reword the comment to match. I'm not reaching for an exception, because an empty set seems like a legitimate case to ignore.

While here, the gravity block reads model.lcActivation. It should use the lcActivation that is in scope, which I probably need to confirm is the intended object.

A test should build several joint lines, make an early one yield no vertexes, and check that the later lines still get their joints.